When a voiced dialog entry has several lines timed within one voice clip, its subtitles do not follow those timings. Each line restarts the clip from the beginning, and the next line does not show up at its appear time. A multi-line voiced entry should play its clip once, from start to finish. Each subtitle line should appear at its own appear time, so what is read stays in step with what is heard.

Right now the consuming-line step in DialogPlayer sets audioSource.clip, sets the time to 0 and calls Play every time it enters a line. So each line of a voiced entry restarts the clip. The end check then waits for !audioSource.isPlaying whenever there is a clip, which means a line only ends once the whole clip stops. Without a clip, the line ends after the full entry duration. appearTimes are read for display but do nothing for pacing. I will start the clip only when progress.lineId is 0. A line should end when the time spent in the state, counted from its own appear time, passes the next line's appear time. For the last line, the end is the entry duration, or the clip stopping when there is a clip. Also, when FindNextLine advances lineId inside the same entry, it has to go straight back to ConsumingLine. Otherwise the entry would move on to the next item.

Edge cases need a look. The non-last-line branch indexes appearTimes[lineId + 1] without a check, so a multi-line entry with empty appearTimes probably needs guarding or should be treated as an authoring rule. A test should build a two-line voiced entry with appear times 0 and 1 and a 2-second clip. It should check that "two" shows at about 1 second, that source.time never goes backwards (so the clip was never restarted), and that the clip is still playing at about 1 second.